Several test methods in the social/settings test class open their summary comments with labels such as "Job 28:", "Job 34:" or "Section 3:". Those numbers point into a planning document that readers of the tests neither have nor need. They add noise, and they go stale as soon as the plan is renumbered. The same labels show up in the start-up/login tests. Each summary should instead describe only the behaviour its test checks, in plain words. The behaviour notes, including the known-failure remark on the referral test, should stay as they are.

Right now the XML doc summaries on the tests in SocialSettingsTests begin with a work-item tag. The tenth-win achievement test says "Job 28:", the friend-list test says "Job 29:", the system-mail test "Job 32:", the referral test "Job 33:", and both the settings test and the personal-info test say "Job 34:". The rating test says "Job 35:". Three others say "Section 3:": the language-on-Confirm test, the bad-input test, and the mail-claim test. The prose after each prefix already describes what the test does. The prefix only adds a cross-reference to some outside plan.

The problem is that these labels are meaningless to anyone reading the test file by itself, and they tie the comments to a numbering scheme that can change. "Section 3" says nothing about which behaviour is covered. "Job 34" appears twice for unrelated tests, settings and personal info, so it doesn't even tell them apart. A summary should say what the test guarantees.

I'll simply drop the prefix and capitalize the first word of what remains: "the tenth win…" becomes "The tenth win…", and "a mail claim…" becomes "A mail claim…". I'm not rewriting the descriptions. They already read well, and rewording them would risk changing their meaning. I also considered turning the labels into xUnit traits, such as a Trait attribute carrying the job number. That would keep the link to the plan, but the plan is exactly what I want out of the code, and traits would add metadata nobody filters on. Plain removal is the right size for this.

One edge case is the multi-line summary on the referral test. Only its first line carries "Job 33:". The following line, about the NullReferenceException in GUIReferral.RefreshDisplay and the indicator row holding no slots, has to stay word for word, because it documents a known failure. I'll edit only the opening words there. The "Fails now" phrasing must remain so readers still know why that test is red. I also need to watch that no method names, attributes or test bodies get touched. This is strictly a comment edit, and the [Fact] attributes and assertions stay as they are.

The same cleanup belongs in StartupLoginTests, where the summaries carry "Job 1" through "Job 5" and "Section 3" labels. The Facebook-bind test there has a multi-line summary with its own known-failure note about FacebookController.LoginCallback, and the same care applies: strip the label and keep the note. After that I should search the test project for any remaining "Job " or "Section " prefixes in doc comments, so the convention ends up consistent everywhere rather than half-applied.

No new test is needed, since behaviour doesn't change. What I'll check is that the project still builds with the doc comments well-formed, because a broken summary tag would surface as a warning. The test run should then match what it was before. The tests already documented as failing, the referral test here and the Facebook bind test in the login file, are expected to fail the same way, and nothing else should change.